After a new user validates their email address, the registration screen does not clearly show which address is being registered. Also, once registration succeeds, the app stays in the inactive mode it was in during the introduction, so the user is registered but the app does not behave as active. The registration screen should show the validated email, and finishing registration should put the app into active mode. The registration tests should check both, so neither can silently break again.

The registration tests currently cover the path from email validation to a RegistrationView whose form is filled from the resolver (last name "Berg"), and a full registration that stores the server URL, organization and last name in Config.Account. Neither test checks the address the user sees on the form. Neither checks the application mode after registration. The second test builds the RegistrationViewModel directly and never sets a mode first, so it cannot tell "became active" apart from "was already active".

For the email, I assert on what is rendered: the view's descendants should include a Label whose Text is "anna.berg@example.org". A view-model property check would not catch a missing or broken binding. For the mode, I make the test copy what the introduction does. It sets StateMachine.Manager.ChangeApplicationModeState() to ApplicationMode.Inactive, then after registration asserts that StateMachine.StateHolder.CurrentApplicationMode is Active. Starting from Inactive proves that registration itself triggers the switch.

The production side probably needs a label bound to the email on the registration view, and a mode change in the registration success path. I still need to check where the introduction sets inactive mode, so the test's starting state matches it. I should also check that a failed registration does not activate the app.